The on-screen control scripts are cluttered with leftovers that make them harder to read. The placement script's Awake has declarations split from their first assignment, explicit float casts where the int converts on its own, and an unused name lookup. The steering wheel script has redundant vector casts and a bare radians-to-degrees literal. The wanted result is tidier code that places and steers the controls exactly as before.

In Awake, the local objectName is read from the game object's name and then never used. screenWidth and screenHeight cast Screen.width and Screen.height to float even though the int converts implicitly. xdistFix, ydistFix, posX and posY are each declared on one line and set to 0 on the next. None of this changes behaviour, but it hides the actual positioning logic. So I drop the unused name, remove the redundant casts, and fold each declaration into its initialiser. The computations that follow stay as they are: the iPad branches, the half-width offset added to xdistFix, the WorldToScreenPoint call and the switch on SelectPosition.

The same cleanup applies to the steering wheel script. The Vector3/Vector2 conversions are implicit, so the explicit casts on pivotpoint and SteerWheelcenter can go. The float cast on finalangle in MoveTowards is also unnecessary. The 57.29578f literal becomes Mathf.Rad2Deg so its meaning is obvious, and the comment that names it gets updated too. Rad2Deg is itself the float constant 57.29578f rather than a more exact value, so angles are identical. I keep the `else if (ThisIsIpad)` shape rather than collapsing it, to stay purely cosmetic. A test should pin down that the computed positions and steering angles for a few screen sizes and SelectPosition values match the values produced before the cleanup.